Exporting or saving borehole data twice for the same borehole adds the critical offset to the borehole's offset list again each time. This produces duplicate rows in the table and the profile. Separately, a borehole with no offsets makes the PDF export fail completely. It should instead give a critical burden of zero. Repeated exports should yield the same output, and one empty borehole should not abort the whole document.

The first problem is in the sorting step. The code appends `criticalOffSetCB` to `actualBorehole.MyOffSetCB` and then re-sorts the list by the distance of p1 from the collar. Because the mutation happens on the borehole object itself, the critical entry is added again on every call. Copying the list would also avoid the mutation, but the reassignment of `MyOffSetCB` after sorting suggests other code relies on the stored, sorted list. So I keep the in-place approach and only add the entry if `Contains` says it is not already present. `Contains` uses the element type's equality. If that is reference equality, it works only as long as the same `criticalOffSetCB` instance is reused, which needs a look.

The second problem is the critical burden calculation. `Min` over `MyOffSetCB` throws when the list is empty, and the outer catch then ends the whole method. Switching to `DefaultIfEmpty(0d).Min()` returns 0 for an empty list, with an explicit double cast so the types line up. Tests should check two things. Calling the export twice should leave exactly one critical entry in `MyOffSetCB`. A borehole with an empty `MyOffSetCB` should produce a burden of 0 and still let the rest of the document render.